The season tests miss two behaviours. Nothing checks that pressing Escape on the season start screen returns the player to the main menu. The match-over screen's XP reward is never checked, though its coin reward is. Both should be covered so that regressions in navigation or rewards get caught.

These season tests already drive SeasonHub and walk through a forfeited match. They assert the coin reward ("150") and the coins total ("250") after the match ends. The XP reward label is never read, so a wrong XP grant would go unnoticed. The season start screen's back path is also untested. Other suites are starting to check Escape-driven exits, for example from the main menu after a new profile. It makes sense to give the season start screen the same treatment.

For the back path I'll add a small fact. It calls SeasonHub, sends Escape through Scenes.Key, and uses Reach to wait for "MainScene". That is the same helper the existing test uses to wait for SeasonScene, so it fits better than polling the loaded level by hand.

For XP I'll add one assertion beside the coin checks in the forfeit test. It expects "50" in XpRewardCount. That pins the reward to the value the screen shows after the two-second wait, so the test doesn't race an animation.